When the count field in "Listeye Ekle" holds something that is not a number, the add fails, which is fine. Afterwards, though, later writes in the same screen, such as adding a barcode under "Cihaz Durumu", are not saved. After a bad count the screen should keep working normally.

Entering a count like "iki" in the "Listeye Ekle" flow makes the parse throw a FormatException, and I keep that behaviour: the operation stops there. The trouble is what it leaves behind. The failure probably happens partway through a write, while a transaction, connection or busy state is already open, and that state is never released. A later "Ekle" on the "Cihaz Durumu" tab then runs on top of it and its row never reaches the CihazDurumu table. I need to confirm which resource it is in the add path.

I'd rather release that state on every exit path than validate the count up front. A pre-check would cover only this one input, and any other exception would leave the same lingering state. The test uses a fresh setup with one product. It asserts that the FormatException still surfaces. Then, on the same screen instance, it adds 8690000000011 under "Cihaz Durumu" and checks that the BARKODNO column holds exactly that one value.